The market panel's contract rows show little more than a contract's name. Players cannot see the cash and reputation rewards, the progress on each running cost, how much per day they need to deliver to finish in time, how many days are left, or who completed a finished contract. Contracts, and what the panel shows for them, should also come back unchanged after saving and loading a game. The research history's "Took" time should agree with the game's real tick rate, so that an hour of play reads as 1:00:00.

Today the contracts test only checks that the active row's name is "Open", that the finished list shows the last ten finished contracts newest first, and that clicking remove issues a RemoveFinishedMarketContractUserCommand, drops uid 12 and leaves "Done 11" at the top. Nothing checks the reward labels, the running-cost rows, the time left, or the completed-by line. Nothing checks that any of it survives a save either. Separately, the research history test treats 36000 ticks as one hour, which implies ten ticks per second. I probably want the tick rate from GameTimeExtensions to be the only source of truth, and at the rate I expect, an hour is 216000 ticks. So the test sets gameTick to 216600, completes MINING_1 at 600, and still expects "Took 1:00:00", with tookTicksTrigger holding 216000.

For contracts, the row has to render a full picture. That means rewardCashMoneyLbl and rewardReputationLbl, completedPlayerNameLbl shown only when completedDescriptionGrp is active, and one running-cost child row per RunningCost. Each child row shows current/target and, for active contracts, a per-day rate in avgItemRateLbl behind rateGrp. The rate is the amount still needed spread over the days left. Forty stone with twelve days to go gives 3.3 per day, and ten coal over four days gives 2.5, so one decimal place is what I'll expect. timeLeftLbl should read whole days, "12" for an expiration at twelve days. I build the day length from SECONDS_PER_DAY times TICKS_PER_SECOND rather than hard-coding ticks, so the test does not silently depend on the tick rate again.

Finished rows need care. An expired contract with no rewards should show "0|0", no player name, and no cost rows. A completed one, like the uid 11 I put in, should show 75 cash, the completing player's name (probably "Player" for player id 0), and its costs as "5/5" with no rate, because a finished contract has no deadline to pace against. The ordering rule stays the same: active rows first, then the ten most recent finished contracts newest first, uid 12 down to 3.

The second concern is saving. Other work in progress makes a loaded game resume where it left off: the floor now carries its occupiers, and CoreManager.LoadGame restores a running game. Market contracts have to ride along, including running costs, current amounts, rewards, expiration and completing player. Rather than comparing fields on MarketContract, I'll capture everything the panel shows as strings, save under "j37", load, re-activate the panel and compare. That checks the user-visible result and covers the serialisation and the UI rebuild together.

After a load, Game.instance and Player.me are new objects, so the test can't keep references to the old player or market data. I drop the stored Player and MarketData and read Player.me.userCommands and Game.instance.marketData when checking the remove click. The remove has to work on the reloaded panel. That proves the rows are bound to the live data and not to stale objects from before the save.

The test should pin down the four leading row strings exactly, the finished name order, the "12" days left, equality of everything shown before and after save/load, and that removing the top finished row sends the command, drops uid 12, and promotes "Done 11". I still need to check that GameTimeExtensions gives the constants I assume, and that the player label really reads "Player" for id 0.